When sending the authentication response fails, the caller waiting on the challenge's mutex is never released, so it waits forever. The failure is only logged. A failed send should still free the waiting caller, so authentication ends instead of hanging.

Right now OnAuthenticationChallengeReceived calls authenticationInterface.SendAuthenticationResponse(response) and drops the returned Task. Because nothing awaits it, the surrounding try/catch only catches exceptions thrown synchronously. A fault that happens inside the task never reaches the catch, so the error is never even logged. Worse, nothing on the failure path releases e.Mutex. The successful path probably releases it through the AuthenticationResponseSent handler, but I should confirm that. The side waiting on that semaphore then blocks forever.

My fix is to make the handler async void and await the send, so that both synchronous and asynchronous failures land in the catch. In the catch I log and then call e.Mutex.Release(). async void is tolerable here because it is an event handler and the catch swallows the exception. I must not release on success as well, or the semaphore would be released twice. A test should fault the send and check that the waiter returns instead of hanging.